Whenever the dictation list of the selected folder is refilled, every row comes back unselected, so the user loses what they picked and must select it again. Dictations that were selected before a refill should stay selected. The toolbar buttons should also enable or disable as soon as the selection in the list changes, not later.

FillContentList clears the grid's rows, adds one row per dictation in SelectedFolderDirectory, and ends with grid.ClearSelection(), so any refill wipes the selection. The fix is to read the selected dictations before the rows are cleared and, once the rows are rebuilt, mark each row selected if its Tag path is in that list. Matching on the path kept in row.Tag is more reliable than matching on row index or file-name text, because rows may be added or removed between fills. A row with a null Tag never matches. When the folder itself changes, none of the old paths match, which is what I want. Since FillContentList needs GetSelectedDictations, that helper has to live on the work area, not in the email/FTP operations class. The Submit checks and commands then call WorkArea.GetSelectedDictations().

For the toolbar, I add an internal ContentSelectionChanged that calls ToolbarRefresh when it is set. The grid's selection-changed handler still needs a look to make sure it calls this method. Setting row.Selected in a loop may fire that event once per row, which is probably acceptable. A test should select some dictations, refill the list, and check that the same paths are still selected and nothing else is. It should also check that the toolbar gets refreshed when the selection changes.